The stored-procedure list in the SQL data simulator comes out wrong. It queries a different catalog from the table and view loading, and it records the catalog value instead of each procedure's name. The simulator needs the procedure names from the same database.

Right now the routine loading queries information_schema.ROUTINES filtered on ROUTINE_CATALOG=N'IVIS' and ROUTINE_TYPE='PROCEDURE'. It adds row1[0] to _Routines. The existing comment already admits both problems. The catalog differs from the earlier queries, and column 0 of ROUTINES is the catalog, not the routine name. So _Routines fills with repeated catalog strings from the wrong database. Any code that checks whether a procedure exists would never match a real name.

I'll point the filter at N'IVIS2', which the comment does not name as the catalog the earlier queries use, so I should confirm that against them. Then I'll read the column by name, ROUTINE_NAME, rather than switching to another positional index. Column order in select * isn't something to rely on, and reading by name says exactly what is meant. I'll rewrite the comment to describe the new behavior.

Other code that compares against _Routines may need a look, since it will now get real names. A test should check that the loaded routines are procedure names from the same catalog as the tables and views, and that catalog strings do not appear.